There are two gaps in the record list. First, the list's tool bar is always shown, even when the option to hide it is set, so users who turn it off still lose the space to it. Second, colour fields (type 559) cannot be edited from the list at all. Editing one should open the program's colour picker and store the chosen colour.

Today dsp_list_screenn lays out lpb and never looks at hide_listTBAR, so lpb_menu_pana stays visible whatever the setting. I'll set its Visible to Not hide_listTBAR at the top of the routine. It has to come before lpb.Width and lpb.Height are read, because the panel probably docks inside list_pana and hiding it should let lpb take the whole client height. It also has to come before the early exit for a tiny screen, so the setting applies even then. The ignore_dsp_list_screen exit still skips it, which seems fine. A test should set the flag, redraw, and check that lpb fills list_pana's client height. With the flag cleared, lpb should be the client height less lpb_menu_pana's height.

In the field editor's type switch, type 559 currently falls into Case Else and returns False, as if it were a worked-out type. I'll keep the colour as its ARGB integer in text. Rather than write a new dialog, I'll reuse sikkk, the existing colour picker, which seems to work on a control's BackColor. So I'll give it a throwaway Label and seed that label from Val(org) when org is not empty. If the picker is cancelled the edit returns False; otherwise nu becomes the label's ToArgb as a string. A test should pick a swatch and check that the record stores that ARGB value under the field name.